This file no longer compiles. It imports the Meldatec.Backend.Requests namespace and passes ObjectSynchronizationSelection.ValuesOnly when it fetches albums from the data cache, and neither name resolves in the current codebase any more. The file should build again and behave as before: fetch the source and target albums and invalidate whichever ones are still cached.

The file reads the source and target albums with _dataCache.GetObject<LocalAlbum>(id, ObjectSynchronizationSelection.ValuesOnly) in three places and then calls Invalidate on each one that is not null. The compile errors come from that selection value and from the Meldatec.Backend.Requests using directive, which probably only served it. The third argument of GetObject appears to be a plain integer flag set. Other call sites pass 0 where they once used ReadAccess.Field or ReadAccess.None, and 1 where they used ConsFlags.Sections or CommandBuilder.Renditions. So I will pass 0 here and delete the using.

Bringing back the missing enum just for this call seems worse, since the rest of the code already uses literals. A values-only read is all Invalidate needs, because it uses no sections or renditions, so 0 should match the old meaning. I still need to confirm that GetObject reads 0 as "no extra parts". The null checks stay as they are, so albums that have dropped out of the cache are still skipped. A test should check that both cached albums get invalidated and that a missing album causes no failure.